The modules parameters user control translates its own labels and group boxes in its constructor, using the main window's translation table. This ties the control to the main window being ready. Constructing the control should work without that dependency.

Right now the constructor of Gv17ModulesParameters creates a Gv17ModulesParametersData, sets it as the DataContext, and then loops over a fixed set of controls. Those are grbModPamIpSet, grbModPamWifiSett and the lblModPar… labels. For each one it calls Translator.SetControlTranslation with Globals.Language and Globals.mainWindow.dt. That reaches into global state. If the control is built before Globals.mainWindow is set, or in a designer context, the constructor probably fails. It also hard-codes a list that drifts whenever a label is added.

I am dropping the loop and leaving the constructor to set up only the data context. I am not guarding it with a null check, because a guard would keep the coupling and silently leave labels untranslated. I still need to check where translation of these controls happens after this, probably in whatever hosts the control, so the labels don't end up permanently untranslated. I am also bringing in SP231.Validations for the validation helpers this control relies on. A test should construct the control with Globals.mainWindow unset and confirm that GetDataContext returns the data object.